The soldier list screen's code wraps the level in an explicit `(int)` cast every time it passes it to the icon's `ShowLV`. The same pattern of casts appears on several other values across the screen's partial class files. These casts make the many near-identical call sites harder to read. A cast that isn't needed also hides problems: if a field's type later changes, an explicit cast would quietly narrow or reinterpret it instead of raising a compile error. The goal is to drop casts that add nothing, while the level figures, icon names and sort orders stay exactly as they are now.

In this file, every branch that refreshes the soldier icons ends the same way. After building the icon's `gameObject.name` from padded serial and key strings, it calls `mSoldierIconArray[i].ShowLV` with `(int)GManData.mPlayer.ItemAy[mSoldierIconArray[i].mIndex].Lv` and that item's `EMK`. The sort variants each repeat this, so the cast appears at every one of those call sites. The value shown and the second argument do not depend on the cast. The cast only sits in front of the level.

I believe the cast is redundant. Before removing it, I want to confirm two things: how `Lv` is declared on the save item, and what parameter type `ShowLV` takes. Dropping the cast only compiles if `Lv` converts implicitly to that parameter. If it does, the call does the same thing as before. If it does not, the compiler says so, and that is the outcome I want. The reason to remove the casts rather than leave them is that an explicit `(int)` silences any narrowing, so a future change to a field's type would slip through. I am not introducing a helper for the repeated `ItemAy[...mIndex]` lookup. That would widen the change beyond its purpose, and I want each call site to stay easy to compare with the others.

One edge case needs a check: overloads. If `ShowLV` has more than one signature, removing the cast could change which one is chosen. I need to check that there is only the one the cast was targeting, or that the uncast argument still binds to it. `EMK` is passed uncast today and stays that way.

The same cleanup applies in the other partial files of `MSoldierListUI`, so the class reads consistently. Those files also call `ShowLV` with a cast level. They index `ItemAy` with `(int)iSoldier.mIndex`, and they look up monster and equipment records through `FindData((int)...ID)`. They index `EItemAy` with `(int)(tSaveItem.EquipAy[n] - 1)` and `mTempTeamDataAy` with `(int)mNowShowTeamIdx`. Each of these depends on the underlying type already being usable as an index or argument.

The most delicate case is the reversed-serial name, `4294967295UL - (ulong)mSerial`. Without the cast, the subtraction only compiles if `mSerial` is an unsigned type that promotes cleanly to `ulong`; a signed operand against a `ulong` would not compile. It is probably a `uint`, but I need to confirm that, and I must keep the `{0:0000000000}` formatting producing the same digits. The casts on `mSerial2` and `mSerial3` in the `255 - ...` expressions are not part of this cleanup and stay as they are. The equipment lookups keep the 1-based rule for `EquipAy`, where zero means empty, because the `!= 0` guard and the `- 1` remain.

For verification, the first check is a clean build. At runtime, each sort mode should show the same level figure and `EMK` state on every icon as before. Generated icon names, including the padded serial segments, should be unchanged, and sort order should match the current behaviour. The computed attack, HP and recovery values, with their equipment bonuses, should come out the same for a soldier with every equip slot filled and for one with empty slots.